When a field boundary is drawn point by point on the map and saved, the saved boundary polygons lose their closing point. The GeoJSON conversion of a boundary needs rings whose last point repeats the first, so a drawn boundary does not come out as a proper polygon in the stored geography. Saving a drawn boundary should store a valid closed polygon, while the open point lists used for drawing stay as they are.

ToPoints turns a Coordinate array into PolygonPoints (latitude from Y, longitude from X). It drops the final coordinate whenever there is more than one coordinate and the last equals the first in 2D, because the drawn point lists keep rings open. ToProperties uses the same helper for a Polygon's exterior ring and interior rings. Those NTS rings always repeat their first point, so the boundary's outer and inner point lists come out open. The GeoJSON conversion downstream needs closed rings, so the geography saved from a drawn boundary is probably malformed.

I don't want to change the default trimming, because the drawn lists rely on it. I also don't want to re-append the first point later, which would mean knowing everywhere whether it was trimmed. So I'll give ToPoints an optional closed parameter that defaults to false. When it is true, the whole coordinate array is kept. ToProperties passes true for the exterior and every interior ring. Other callers keep the old behaviour. A degenerate ring of one point is unaffected either way. The test should draw four corners, save, and check that the Boundary row's Geography contains a "Polygon" with the drawn coordinates.